In the dimensional unit conversion code, the object built from the input value and its source unit has the unclear name `value2`. That makes the later indexer call hard to read. It should get a descriptive name, with conversion behaviour left exactly as it is.

Right now the conversion creates an instance of `metricConverter` through `Activator.CreateInstance`, passing the value and `fromMeasure`. It stores that instance in `value2`, parses `toUnit` into `toMeasure`, and then reads each indexed property `cal` on that instance to produce `result`. The name `value2` suggests a second copy of `value`, not a measurement object, so anyone reading the `GetValue` call has to trace back to see what it is being invoked on. The comment above it already says "the measurement type for the value being converted", so I'll rename the variable to `measurement` to match.

This is a pure local rename. The only other use is the `GetValue` argument, so both places change together and nothing outside the method is affected. Behaviour stays the same, including the last-indexer-wins loop and the 0 default when no indexer exists. I'm deliberately not touching those here. Existing conversion tests should pass unchanged, and no new test is needed.